The basic screens view models are cluttered with needless locals, repeated casts and duplicated type checks, which makes them harder to read and review. Tidy this code so the intent is clear, without changing how the distillation unit update or property value formatting behave.

In the distillation curve handler, the new temperature unit is found by casting e again to PropertyChangedWithValueEventArgs. If that cast fails, the code falls back to record[1]. The handler probably already has a typed args variable for the same event in scope. If so, the second cast and the fallback only repeat work, and the unit can be read straight from args.NewValue. Before I drop the fallback, I need to check that args is non-null on every path that reaches this block. Otherwise a plain event would now throw instead of reading record[1]. In the value-formatting helper, the Casein local only holds Case, so I can pass Case directly.

Sibling screen files get the same treatment: inlined returns, casts done once, and tag reused. I am keeping the logic the same. A test should change the curve temperature unit and check that the yield temperatures convert to the new unit. It should also check that formatted property strings do not change.